Calling Sort on a data-bound grid does not sort the bound list, so the data source and the grid can disagree. A bound grid should have its list sorted by the range's columns. A list that cannot sort should stay as it is, with no exception.

Today the grid's Sort(SortFlags, CellRange) bounds the range and then always builds its own sort keys over the grid rows, whether or not the grid is bound. For a bound grid this is wrong: the rows mirror the list, so the list is what should be reordered. The data source already has a Sort(order, col1, col2) that sorts an IBindingList by the bound columns. So when IsDataBound() is true I hand rg.c1 and rg.c2 to _dataSource.Sort and return. I don't try to reorder bound rows myself, because the list would probably refill them anyway.

The data source's Sort throws NotSupportedException when the list is not an IBindingList or does not support sorting. A plain List<T> is common enough that a sort must not crash, so in that case it should just return and leave the order unchanged. A test should sort a bound table ascending and then descending on different columns and check the order of the rows. It should also bind a generic List of a small class, sort it, and check that the first row is unchanged.